The order-book user control builds its hoga grid's columns through a general static helper, and every call has to cast gridHoga.MainView to a GridView and pass it in. The setup code is noisy and easy to get wrong. Column setup for the hoga grid should be short and uniform.

The control has a static AddC that takes a GridView, a field name, a width, a horizontal alignment and an optional font size that defaults to 10f. Every column destined for the order-book grid has to pass the view as gridHoga.MainView cast to DevExpress.XtraGrid.Views.Grid.GridView. That repeats the cast each time and invites mistakes such as passing the wrong view. I'll add a small instance method, AddCol, with the same parameters and the same default minus the view. It forwards to AddC with the cast done once. AddC stays static and general, so any other grid can still use it. I'm not rewriting AddC as an instance method because that would tie it to gridHoga.

There is one edge case. The cast only holds if gridHoga.MainView really is a GridView by the time columns are built. If it is some other view type, the cast throws, just as the inline casts do today. The existing hoga column setup calls should probably be switched over to AddCol, and that still needs a look. A test should check that a column added through AddCol ends up on gridHoga's main view with the given field, width, alignment and font size, exactly as a direct AddC call would.